When a save records a reached level past the last configured level length (for example, level 4 in the runner), the runner breaks: SequenceManager indexes past the end of the level-length table when it starts or changes level. The last level should instead keep going with the last level's length and still reach its end-of-level object. The runner tests should cover this, and should also check that the flash shown after a teleport gesture is fully opaque.

SequenceManager reads WorldCompositor.instance.levelLengths[currentSequenceLevel - 1] in Start, and levelLengths[level - 1] when it sets a new level. Neither read checks the array length, so any level number above the table's size throws. A player whose LevelReached is beyond the defined lengths hits this as soon as the runner begins. The smallest fix is to clamp the index with Mathf.Min(level, levelLengths.Length) - 1 at both places. That way the final length is reused for every level past the table. I considered adding more entries to the table, but that would only push the limit further out. I'm leaving level numbering as it is, so currentSequenceLevel still reports the real level.

For the test, I'll build a new runner Play, set SaveData's LevelReached to "4", and run it. Then I'll assert that currentSequenceLevel is 4 and that 300 frames produce "Spawned end-of-level object, sequence level 4". That pins down both the absence of an error and that the level still ends. I'll also split the double teleport gesture so I can check that FlashAfter's material alpha is 1 after the first one.